When a player opens the quit confirmation in the main menu and declines, the quit handler stays attached to the shared dialog. A later, unrelated confirmation can then quit the game when the player confirms it. Declining the quit should fully undo it, so later dialogs behave normally.

Right now the quit prompt sets the dialog's button captions, swapping them so the confirm button reads "取消" and the cancel button reads "确定". It subscribes only `exitGame` to `onSure`. `exitGame` unsubscribes itself and calls `Application.Quit()`. If the player takes the other path, nothing unsubscribes `exitGame`. The dialog object is probably reused elsewhere, so the handler lingers, and the next `onSure` from any prompt quits the game.

I'm adding a `keepPlaying` handler on `onCancel` that removes both `exitGame` and itself. `exitGame` also drops `keepPlaying`, so each path cleans up both subscriptions. Unsubscribing in C# when a handler is absent is harmless, so double removal is fine. I'm keeping this local to `MainMenu` and not clearing all listeners on the dialog, because other subscribers may legitimately be attached. A test should open the quit prompt, cancel, then fire `onSure` from another prompt and check that no quit happens. It should also check that reopening the prompt doesn't stack duplicate handlers.